When an update fails, only files sitting directly in the application folder are restored. Files in subfolders get overwritten by the update but never saved in the backup, so rollback leaves them in the new, broken state. Backup and rollback should cover the whole application tree, nested folders included, with each file put back in its own place. A folder whose path happens to contain a word like "update" should not stop files from being backed up.

Right now the backup step collects `Directory.GetFiles(AppDir)`, which returns only top-level files, and hands them to `backup.AddFiles(fileList, "\\")`, flattening everything into the archive root. So `sub\b.txt` is never in `backup.zip`. There is a second problem: the filter that skips "backup", "update" and "vshost" runs on full paths. If `AppDir` itself lies under a folder with one of those words in its name, every file is dropped. My plan is to list files with `SearchOption.AllDirectories`, strip the `AppDir` prefix so the filter only sees relative names, and add each file one at a time with `AddFile`, using `Path.GetDirectoryName` of the relative name as its folder inside the archive. That keeps the tree layout, which one `AddFiles` call with a fixed directory cannot do. The relative name probably keeps a leading separator, so top-level files should still land at the root. I still need to check that the restore side extracts nested entries into their folders.

For the test, I'll add `app\sub\b.txt` holding "old b" and a `sub/b.txt` entry in the update zip. I'll list `+sub\b.txt` in the failing update before `+missing.txt`, then assert that after rollback the file reads "old b" again. I'll also prefix the temp root with "update-". That way the test fails if the filter ever goes back to matching full paths.